The test suite checks ONVIF Sender faults (a code such as ter:InvalidArgVal, then a subcode) in several places, but the assertion logic is duplicated. The device tests keep a private copy that takes both code and subcode. The DeviceIO tests keep another that hard-wires InvalidArgVal, and the media and pane tests reach into the DeviceIO test class to borrow it. I want one shared fault assertion that every test class uses. Most calls should need only the subcode, and the rare non-InvalidArgVal case, such as ActionNotSupported, should still be expressible.

Right now the device test class has its own static Fails(code, subcode, call). It asserts that the call throws a FaultException, that the fault is a Sender fault, that the first subcode name equals code, and that the nested subcode name equals subcode. Nearly every call in UnknownUsersScopesAndServicesFault and UnknownTokensFault passes "InvalidArgVal" as the code. The one exception is GetCapabilities for PTZ, which expects ActionNotSupported/NoSuchService.

The DeviceIO test class has an internal Fails(subcode, call) with InvalidArgVal fixed, and the media and pane tests call DeviceIOTests.Fails. That coupling is accidental. Those test classes have nothing to do with DeviceIO, and the helper only happens to sit there. Two copies of the same four assertions will drift apart, and the device copy forces every call site to repeat "InvalidArgVal".

StandIn is already the shared static helper every test class uses to reach the in-process device, through Address/Open. It is the natural home for the assertion. I'll add a public Fails(subcode, call, code = "InvalidArgVal") there. The subcode goes first and the code is an optional trailing parameter, so the common case is just StandIn.Fails("NoConfig", ...) and the device test's ActionNotSupported case passes the code explicitly. I considered keeping two overloads, one with the code and one without, but a single default parameter covers both with one body. Moving the helper into the DeviceIO class and making it public would keep the odd cross-class dependency, so I'm not doing that. StandIn needs using Xunit for Assert. I'll also check that it already has the System and System.ServiceModel usings for Action and FaultException.

The assertions themselves must stay identical so nothing loosens: ThrowsAny (so derived FaultException<T> types still match), IsSenderFault, then SubCode.Name and SubCode.SubCode.Name. One edge is that a fault with no nested subcode would null-reference rather than fail cleanly. That's the same as today, and I'm not changing it here.

The other edits follow from the move. I delete the private Fails from the device tests and rewrite its call sites, dropping the "InvalidArgVal" argument and moving "ActionNotSupported" to the end. I delete the internal Fails from the DeviceIO tests and repoint its call sites to StandIn.Fails. I repoint the media and pane tests from DeviceIOTests.Fails to StandIn.Fails. The DeviceIO file keeps a leftover comment about the subcode above where its helper was. I'll probably tidy that or leave it, since it is harmless.

No new behaviour needs testing. The existing fault tests are the check: every expected subcode should still match, and the PTZ capability call should still report ActionNotSupported/NoSuchService rather than defaulting to InvalidArgVal. If any of them starts failing after the move, the default or the argument order has been wired wrong.